When a test program is stopped while it is loading a mission's level, it leaves things behind. The net-flow flush it was waiting on keeps running, and its loading screen stays alive. Either can then load the level during a later test's frames. Stopping a program should end both at once, so tests stay isolated.

Today Stop() reports the scenes left for the mission-end tests and destroys every EnvComponent object. It then calls LoadingScreen.HideImmediately(), Application.LoadPending() and Scene.Unload(). Two leftovers can survive this. The first is a flush of Env.netflow that the stopped program waits on to load a mission's level; nothing here ends it, so it can finish later and load the level. The second is the LoadingScreen object itself. Hiding it probably relies on an end of frame to destroy it, and no frame of this stopped program ends, so it lingers into the next test.

Netflow keeps its flushing operation in a private instance field, flushingOperation. Rather than add a public hook to Services.Netflow for tests, I reach it by reflection and call TerminateIfRunning on it. Env.netflow may be null, and the field may be null, so both need null guards. The netflow should be read before the env objects are destroyed, since it may belong to them; whether it does still needs a look. For every LoadingScreen found by Resources.FindObjectsOfTypeAll, I destroy its game object immediately, and I keep the HideImmediately call. A test should stop a program mid-load and check that no level loads and no LoadingScreen exists in the following test's frames.